In the cricket combat screen, the selected wager value turns bright red as if it were below the allowed range even when it meets the minimum. For example, with a minimum of 500 (shown as 50), a stake worth exactly 50 shown is flagged red. It should appear in the normal colour when it is within range.

_selfWagerValue comes from CalcWagerValue divided by 10, so it is stored in display units. The colour check then compares it directly with _wagerValueRange.Item1, which the test data suggests is in raw units (an Item1 of 500 shows up as "50~∞"). The comparison mixes scales, so any in-range stake below ten times the minimum is painted "brightred". I will scale the value back up by multiplying by 10 in the comparison instead of dividing Item1. That way the check stays in raw units and avoids integer-division rounding on the bound. Multiplying does not restore the remainder that the earlier division by 10 dropped. That is probably harmless at the boundary, but I should check how the range text rounds.

The test should set Item1 to 500 and pick the cheapest food stake, worth 500 raw. It should then assert that the range reads "50~∞" and that SelectedWagerValue renders "50" in the pinkyellow colour, #F8D8A8, rather than red.